The grabber minigame ("EggGrab") has no scene tests. It also needs the same egg prefab and found-egg celebration that the egg hunt tests build for themselves today. Add grabber tests that cover the whole flow: the game loads, the player moves and drops the claw, wins the egg, the egg becomes the daily egg, and the game returns to the Sanctuary. Both egg games should build the shared pieces the same way, so the scene setup is not copied into each test file.

In the egg hunt tests, the scene builder adds an inactive "Celebration" object under the canvas. It wires up an EggHuntCelebration with its fade Image, Animator and AnimationEventReciever. RegisterEggControllerPrefabs registers the shared_eggcontroller MoshlingEgg prefab inline: an EggView with a hidden Body that has a SpriteRenderer, one placeholder sprite per EGG_COLOURS, and a hidden Outline. The placeholder sprites come from a private Placeholder helper. The grabber also spawns MoshlingEgg prizes and shows the same celebration. Copying that setup into a new grabber test class would give two versions that drift apart. So I'm moving both pieces into GameScene as RegisterEggPrefab and Celebration(canvas). Celebration returns the component so a caller can keep a reference. The egg hunt tests will call these instead.

The local Placeholder helper becomes unused, so it goes. GameScene builds its sprites with TreehouseRoomScene.Placeholder, which probably creates the same kind of named 1×1 sprite, though I should confirm that. The colour array now fills in a loop instead of through Enumerable.Range, so that file may no longer need its Linq import; that needs a check. The bootstrap bundle map needs an "EggGrab" entry pointing at shared_eggcontroller so the minigame's bundle is there when it loads. The grabber test should pin down several things: PICKUPS_TO_SPAWN prizes spawn, two egg prizes appear after Go, and the claw follows a finger and the drag button. Dropping the claw onto an egg prize should win that egg as the daily egg and return to the Sanctuary. The egg hunt tests must still pass unchanged.